Saving a user's desktop icons or a unit's asset-management parameters first deletes the old rows and only then writes the new ones. When that write fails, the old icons or parameters are already gone, so the user or unit ends up with nothing. A failed save should leave the previous icons or parameters exactly as they were, and tests should prove it.

Today SaveDeskTop calls DelDeskTop before it begins its transaction on dbOp. Its own comment says the old icons stay deleted when the later insert fails. SavePara does the same thing: DelPara gets its own operator from DataBaseVar.GetGlobalDbOperator() and runs outside the transaction that SavePara starts on dbtool just before the Update. The delete and the insert are not one unit, so nothing can roll the delete back. I am changing each save to begin its transaction first and to hand its operator to the delete helper, which then joins that transaction. In SaveDeskTop I also catch an exception, end the transaction with false and rethrow, so a throwing insert rolls back instead of leaving the transaction open. The delete helpers keep working for callers that pass no operator, so DelDeskTop and DelPara called directly still build their own.

The tests need to force a real insert failure after the delete has run. I am using a helper that makes inserts into a named table fail while a save runs. For desktops, I save zhang's icons, then make a second save fail, and assert that GetDeskTop for zhang still returns DeskId 3. For parameters, after a good save I make a save that sets 资产配置 to 0 fail, and assert that SeachPara("5") still lists 资产处置=0 and 资产配置=1. Checking that no transaction is left open afterwards would probably be worth adding as well.